The cluster sites component no longer builds against the configuration update enum, which now names its values Add, Remove and Update. Cluster site added and removed notifications must keep firing for add and remove updates, and every other update type must still raise nothing.

The update handler switches on `update.UpdateType` and compares it with `Configuration.UpdateRequestType.Insert` and `.Erase`. Those members no longer exist under those names. Sibling components, such as the alert settings, counters and incident trigger handlers, are moving to `Add`, `Update` and `Remove` at the same time. So this switch has to use `Add` for `ClusterSiteAdded` and `Remove` for `ClusterSiteRemoved`. `Update` and the other values keep falling through with no event. I keep the mapping one-to-one and don't fold `Update` into the added case the way the counters code does, because this component only ever announced additions and removals.

There is a second problem. Inside `CalnoRix.ZalriVio.CoreComponents`, the bare name `Configuration` probably binds to a nearer namespace or type first, not to `CalnoRix.Configuration`. Adding a file-local alias to `global::CalnoRix.Configuration` pins the lookup without rewriting every qualified reference in the file. A test should push an Add update and a Remove update through and check that each raises exactly its own event, and that an Update raises neither.